The shared type library only covers tree, transaction and grid types. The reporting interfaces also need types for fields, sort keys, node info, result operators and report data events, and those do not exist here yet. Without them the reporting contracts cannot compile against this library or be serialized across boundaries.

Right now the namespace DALBEREN.Data.Interface holds Node, the transaction types and DataGridConfig. Each is marked [Serializable], and all are plain classes with empty bodies. The header comment says these are the types the interfaces pass around. The reporting side of the interfaces also refers to field, sort key, node info, report node info and result operator shapes, and to a report data event, but none of these exist in this file. I'll add them the same way: as empty [Serializable] placeholder classes. That keeps them consistent with the existing ones, so the reporting contracts can refer to them.

The event payload should derive from EventArgs so it fits the standard event handler pattern. The file already imports System, so that base type resolves. I'll also widen the header comment to mention reporting types. The reporting interfaces in other files probably need a look to confirm the names match exactly. A test should at least check that each new type is marked serializable and that the event args type is assignable to EventArgs.